Applying an XML sprite frame to a GameObject that has no MeshFilter crashes with a null reference instead of reaching the existing "no mesh" check. Also, when `invert` is set, the frame shows the wrong part of the atlas, mirrored on both axes and shifted. Missing meshes should be reported gracefully, and inverted frames should show the region the XML describes.

In both places where XMLSprite fetches a mesh, it calls `GetComponent<MeshFilter>().mesh` directly. When the object has no MeshFilter, the `.mesh` access throws before the `if(!mesh)` guard that follows it can run, so that guard is useless in exactly the case it is meant for. I'll look up the MeshFilter first and use null when it is missing. That way the guard handles it and each call site keeps its current handling. Calling GetComponent twice costs little and keeps the change local.

The inverted UV mapping multiplies each UV by -1 and then offsets by `(_x + width)/resolution` on x and `-_y/resolution` on y. That mirrors the sampled region on both axes and places it at a negative y. I'll map it straight instead: scale by `width/resolution` and `height/resolution` and offset by `_x/resolution` and `_y/resolution`. Each 0..1 UV then lands inside the frame's rectangle. Any on-screen mirroring is probably handled elsewhere, for example by the camera projection, rather than in the UVs. I still need to check the types of `_x`, `_y`, width and resolution, because with all ints the divisions truncate. Tests should pin two things: an object without a MeshFilter reaches the no-mesh path instead of throwing, and an inverted frame's corner UVs equal the frame's rectangle divided by the resolution.